Two things are wrong. A locked mode's info popup still shows the Play button, so it looks playable. Trucks ignore their ShiftCentre marker: the centre of mass never moves there, and the marker itself gets dragged elsewhere. The test scene should model both cases so tests catch them.

The test scene nests Play under UnlockedButtons, but the popup's locked branch now hides playButton itself. The new test checks the path Menu/ModeInfo/Play, so the button must sit directly under the ModeInfo object. If it stayed inside UnlockedButtons, the path would not resolve, and the test would only show whether the parent group was hidden, not the button's own state. I parent it to info.gameObject and leave Close where it is.

ShiftCentre is built at the truck's origin. That hides the JCar bug: JCar wrote centerOfMass back into shiftCentre.position and then copied it back, and a marker at zero looks the same either way. JCar will now turn the marker's world position into a local point for centerOfMass. So I offset the marker to y -1. The game test should then show Truck_1/ShiftCentre still at (0.0, -1.0, 1000.0), which means the marker did not move. The 1000 probably comes from where the truck is placed. Pinning centerOfMass itself would be a stronger check, but that needs its own look.